Two problems on the clients screen. Closing or disposing the screen while a client is selected can fail, because the screen tries to refill the client's detail grids while it is being torn down. Also, adding, editing or deleting a fee updates only the client's detail tabs, so the outstanding amount in the client list stays stale until the list is reloaded. Closing should be quiet, and the list's outstanding figure should reflect fee changes right away.

The clients grid's selection-changed handler reads `CurrentRow?.Tag` as a `ClientItem` and passes it to `ShowClientDetail`. It already copes with a null row while the grid is cleared or refilled. But disposing the form disposes the grid, which raises the same event. By then the detail grids, such as `documentsGrid`, are already gone, so refilling them fails. The simplest fix is to return early from the handler when `this.Disposing || this.IsDisposed`. Tracking a separate "closing" flag would duplicate state the form already has. I'll also extend the existing comment to explain the guard.

For fees, the add, edit and delete handlers call `ShowClientDetail(_selectedClient)`. That repaints only the detail area, while the grid's outstanding column comes from the list load. Each of them should call `RefreshAndReselect` with the client id instead. That reloads the list and reselects the row, which in turn refills the detail through the selection handler. Delete runs inside a try block after the store call, so I'll pass `_selectedClient?.ClientId` to avoid a null dereference there. Add still switches to the fees tab afterwards. One test should dispose a form that has a client with documents and fees selected and expect no exception. Another should add a 5000 fee through the dialog and expect column 3 of `clientsGrid` to show "₹ 5,000.00".